When a channel's set-point is forced to zero, either by switching its mode or by the channel 2 reset path, the slider and entry box show 0. The form still holds the old set-point internally, so later actions can use a stale value. All three should agree.

In the three places that force a set-point to zero, the code sets the trackbar (`VSet1` or `VSet2`) to 0 and writes "0", "0.0" or "0.0000" to the entry box or packet. Those places are the channel 2 branch that sends OpCode 17 with "0.0000", and the two mode-toggle branches that send OpCode 19. None of them touches the `vset1` or `vset2` fields. Setting `TrackBar.Value` from code does not raise Scroll, so whatever handler normally keeps those fields in step probably never runs here. Any later code that reads `vset1` or `vset2` then works from the pre-reset number.

I could re-raise the scroll handler, or read the slider everywhere instead of the field. Either choice would widen the change and might resend packets. The simpler fix is to zero the field right beside the slider in each of these branches. I still need to check other places where `VSet*.Value` is assigned directly for the same gap. A test should toggle a channel's mode, then do something that depends on the cached set-point, and confirm the unit and the entry box both end at zero.